The analytics events sent when a battle is lost use different dimension and metric keys from other screens for the same ideas. The stage id, the path the player came from, the gain-or-spend marker and the energy cost are each reported here under names that the win screen, shops and other screens do not use. Reports cannot line up a loss with the matching win or with other energy spends. The losing result screen should report these values under the same shared keys as everywhere else, so each concept lands in one analytics column. Logged values and event names stay the same.

When a normal fight is lost, the screen takes the base dictionary from DataManager.Instance.GetDimensionDic() and adds several entries. It adds the stage id under DimensionStageId and the hero list. It adds a path chosen by switching on episodeId across seven episode types, and an unknown episode adds no path. It then adds the operation name and "Delete" under DimensionOperationState. The metric dictionary carries the negated enteringEnergy under MetricEnergy. The FarQuest, PVP and SummitPVP branches each add a path under DimensionPath before logging.

The trouble is that every screen picked its own member for the same concept. The win screen uses CampaignStage for the stage id and MetricName.Energy for the cost. The guild merchant uses EventCategory and EventAction. Hero detail uses m_sceneName and m_itemSendType. The stage information panel uses CampaignId. In the reports these become separate columns for one idea. The enums are moving to a single shared vocabulary: StageId, Path, GainOrDelete and Ap. This screen has to use those names too, or it will either stop compiling once the old members are gone or keep logging into columns nobody reads.

I could leave the old members in place and translate them inside GoogleAnalyticsV4 at send time. The code itself hints at that, since everything already goes through one LogEvent call. But a translation table keeps the duplicate names alive, and new code would keep picking whichever name it finds first. Changing the callers directly to the shared members is plainer, and it matches what the other screens are doing. So I swap DimensionStageId for StageId, every DimensionPath for Path, DimensionOperationState for GainOrDelete, and MetricEnergy for Ap. The values stay exactly as they are, for example "-6" for an entering cost of 6.

One edge needs care. Dictionary.Add throws if the key already exists, and the code assumes GetDimensionDic returns no stage id, hero list or path. When several old members collapse into one shared member, that assumption has to be checked again. If GetDimensionDic now seeds Path or GainOrDelete by default, these calls will throw at runtime. I need to look at what GetDimensionDic fills in. The switch's default still adds no Path, so an unknown episode id sends the event without that dimension, which is the same as today. DimensionHeroList and DimensionOperation stay unchanged here. Whether they are also being folded into shared names still needs a look against the enum.

Outside this file, the win screen, guild merchant request, hero detail panel, skill-level request and stage information panel are moving to the same vocabulary, and probably further callers as well. The compiler will point out any leftovers once old members are removed. The part I cannot get from the compiler is the mapping from enum members to custom dimension and metric slots inside the analytics layer. StageId, Path, GainOrDelete and Ap each need to point at the intended slot, or the data will be mislabelled without any error.

A test should drive the lose path for each of the seven episode types. It should assert that the dimensions contain StageId, the hero list, the expected PathName string under Path, the operation name, and "Delete" under GainOrDelete, and that Ap holds the negated entering energy. It should confirm that an unrecognised episode id produces no Path entry and does not throw. It should also confirm that FarQuest, PVP and SummitPVP carry FarQuest, ChallengePVP and ChallengeSummitPVP under Path.